In the Tien Len play controller, two local variable names say the wrong thing about what they hold. The response field "9" is read into a variable called `_is_chaining`, although a value of 0 just stops handling for every request type and clears the pending-send flag. At game end, the player who made the last play is held in `currPlayerTurn2`, which is a vague name. Please rename both so a reader can tell what they are, in line with the names used in the other game controllers. Behaviour must not change.

In the response handler, the value of response["9"] is converted to an int and stored in `_is_chaining`. If it is 0, the handler sets `sendData` to false and returns before any request type is dispatched. Nothing about chaining happens there. The value works as a pass/fail flag for the response, and the comment above the check already says that. The sibling controllers are getting the same cleanup. The Xi To controller calls this field `success`, while Bacay and Splash call it `errorCode`. Here 0 means "stop", so `success` reads naturally in the test "if success == 0 then bail". I'm using that name to match Xi To.

The second name is in the end-game branch. When `_endModel.uidTurn` is positive, the code looks up that player with `_MatchManager.GetPlayerByUid` and uses their hand view as the starting point for the final cards flying to the centre. In the local player's case, the card objects also come from that hand. `currPlayerTurn2` hides the fact that this is the player who made the last play, not the current turn. I'm renaming it to `lastTurnPlayer` and updating all three places it is used inside that block. Both are local variables, so the rename does not reach other files and changes no behaviour.

I'm not changing the logic. The comparison to 0, the `sendData = false` reset, and the choice between passing `_listCardPlaying` or null to `SetPlayingCard` all stay as they are. The lookup result is still used without a null check, exactly as before. That is outside the scope of a rename. No new test is needed, because the code is the same apart from the names. A compile and a quick end-of-game check, both with my own last play and with another player's, would confirm nothing slipped.